When a user registers a new incoming letter by hand and picks ECE as the send method, saving fails. The code expects a previously received ECE letter to clean up, and there is none. Saving such a letter should succeed like any other, and the tests should cover this case.

In pInputForm, after a new registration (newSabt) whose SendMethod is 5, the code casts Session["LetterReseived_DataRow"] to a DataRow. It then deletes the matching Input_ReceivedECE row by its eID. That only makes sense when the form was opened from a received ECE letter. If a user simply chooses ECE in the send-method dropdown, the session entry is probably null and reading dr["eID"] throws. I'll add a null check on the session value to that condition, so the cleanup runs only when a received letter is really behind the save. Dropping the SendMethod test is not an option, because the other send methods must never touch received ECE rows.

For the test, I'll extend the existing SabteVarede save scenario by posting cmdTypeSend as "5" with no received letter in session. It should still show the "ثبت شد" message with the new number, and the Input row assertions should still hold. A comment will say why ECE is chosen by hand there.